Dragging a finger on the steering wheel does not turn it to follow the finger: the wheel angle does not track the drag. Also, touching any object, such as the brake, can also count as pressing Drive. Steering and pedals should respond only to the touch actually on them.

In the Moved branch of `multi`, the angle comes from `guiMouse - pivot`, but `guiMouse` is not refreshed from the moving touch. The rotation therefore does not follow where the finger is now. I'll set `guiMouse` from `touch.position` there, flipping y with `Screen.height` into the GUI space the pivot lives in. The pedal raycast has a related mistake. It tests `GameObject.Find("Drive")`, which is true whenever a Drive object exists in the scene, so any hit passes. Comparing `hit.collider.name` to "Drive" restricts it to the touched collider.

The existing test only asserts that the angle differs from its rest value. That check is too weak to catch a wheel that turns the wrong amount. With the pivot at the GUI origin, I'll start the finger at 45 degrees, move it right to 33.69 and then left to 63.43. I'll assert the exact offsets −11.31 and +18.43 within 0.01, so both directions are pinned. After "touch 500 100", I'll also assert `isacc` stays false while `isbrak` is true.